On Mono, the module maintenance form does not show the file types that belong to the selected module. The types grid should list only the current module's types. It should follow the selection as the user moves between modules. A type added in the grid should belong to the module that is selected at that moment. Saving should still commit pending edits on both grids. Today the types are effectively unusable on Mono, while the same form works on .NET.

Right now BS_Typy is meant to be bound through the module relation. The comment in the save handler says as much: "The types are bound through the module relation." Under Mono's BindingSource that binding breaks. When the relation name is set as DataMember before the DataSource, Mono drops it, so the types grid never gets a working child view of BS_Moduly. Reordering designer-generated property assignments is fragile. My plan is to stop relying on the relation altogether.

After LoadData() in the load routine, I'll bind BS_Typy straight to SQLDataDS with DataMember "T_Cis_ModulTypSubor". Then I'll filter it by KodModul every time BS_Moduly's CurrentItemChanged fires, and call that handler once by hand so the filter starts correct. The handler returns early while BS_Typy isn't yet bound to SQLDataDS, because CurrentItemChanged can fire during designer setup or LoadData. It calls EndEdit on BS_Typy before changing the filter so an in-progress type row isn't lost. When there's no current module, or its KodModul is DBNull (for example a fresh unsaved module), it filters on -1 so no types show. I'm assuming -1 is never a real KodModul; that's worth a quick check.

With the relation gone, a new type row no longer gets its foreign key filled in automatically. So in the new-row handler, after setting Predv to False, I'll also set colKodModul1 from the current module. I also need to update the save comment. A test should check that switching modules changes the visible types and that a new type saves with the right KodModul. The designer binding probably needs a look as well.